The payment-transfer screen for customer payments marks its real payment lines with the cryptic line-type name `dtl`. The supplier invoice and supplier payment lists use `facture` and `paiement` for the same role. We want one clear name, `detail`, for "an actual entry line, not a header or total" across all these line-based listings, and every place that tells detail lines apart has to use it. The screen must build and behave exactly as before: it groups the same way and produces the same header amounts, totals and per-mode subtotals.

Today this form takes `lstPaiements`, groups it by `IdRecevable` (and, in the second pass, by receivable and by the date of `DatePaye`), and inserts header, payment, deposit and per-payment-mode lines. Every one of those sums works by filtering on `TypeDeLigne == Paiement.TypeLigne.dtl`, plus the key being grouped on. That filter is what keeps headers and totals from earlier groups out of later totals, since all of them are typed `entete` or `autre`. The only thing that tells a real payment apart is the `dtl` member, and its name says very little.

Across the other listings the same concept goes by different names. `ListeFournisseur.Facture.TypeLigne` uses `facture` and `ListeFournisseur.Paiement.TypeLigne` uses `paiement`. Those are being moved to `detail`, so the transfer-client line enum should match. Once the member is renamed, every filter here has to follow, or the form stops compiling. I also want the explanatory comment that mentions `TypeLigne.dtl` to name the new member, so it does not point at something that no longer exists.

The name `Paiement` is the other thing I need to pin down. The file has `using static` imports for `Client`, `Client.TransfertClient` and `EcritureComptable`. It also already refers to `Entites.Transaction.Paiement` by full path. If another nested type called `Paiement` is reachable through those static imports, and there probably is one or will be with the related renames, the bare `Paiement` used for the list element, the `IGrouping<int, Paiement>` and `Paiement.TypeLigne` becomes ambiguous. I could fully qualify every occurrence, but there are dozens, and it would bury the filters in long paths. A single `using Paiement = RENSATIX.Comptabilite.Client.TransfertClient.Paiement;` alias states the intent once and leaves the body readable. The fully qualified `Entites.Transaction.Paiement.Type` references are unaffected by the alias.

This should be a pure rename, so behaviour must not move. That holds only if the renamed member keeps its position and underlying value in the enum. If `TypeDeLigne` is ever stored, compared as an integer, or bound by string name somewhere (grid formatting, report bindings, designer code), that still needs a look. A string match on "dtl" would silently break. I'll search the solution for any remaining `TypeLigne.dtl` and for literal uses of the old name before calling it done.

The quirks in this method stay exactly as they are, because I'm only touching the enum reference. The nullable `Escompte` accumulation becomes null once one detail has a null value. The payment total reads a null `TypePaiement` through `GetValueOrDefault`, while the deposit total's lifted comparison never counts null. Changing any of that is not part of this work, and mixing it in would make the rename harder to review.

For testing, I'd build a list with two receivables, each with a few payment, refund and deposit lines across two dates and two payment modes. I'd run both totalling passes and check that header amounts, the payment and deposit totals, and the per-mode subtotals match the values produced before the rename. Running the pass over a list that already contains headers is important, because it checks that earlier `entete`/`autre` lines are still excluded. Matching supplier-side checks should confirm that header and total lines are removed and highlighted based on `detail` in the same way.